The calculator view models set and clear nullable doubles in a noisy way: explicit `new double?()` constructions, `(double?)` casts, and `(object)` casts. This makes simple assignments harder to read. The assignments should be written plainly and behave exactly as they do now.

In the barometer view model, stopping the sensor resets AtmosphericPressure with `new double?()`. The reading handler wraps pascals as `new double?(pascals)` inside the BeginInvokeOnMainThread callback. The dewpoint/pressure view model does the same kind of thing. It casts `(double?)(double)parameters["value"]`, resets fields with `new double?()`, and casts `(object)` on values placed into the navigation dictionaries. All of these are things C# already does implicitly. A double converts to double? on its own, `null` is the empty nullable, and a double? boxes to object when stored in a dictionary of objects.

I'll assign `null` and plain doubles, and drop the redundant casts. The inner `(double)` unbox has to stay, because the parameter value comes out as an object. Boxing a double? with no value still gives null, so the navigation parameters carry the same values as before. A quick test should check that AtmosphericPressure is null after stopping and equals the reading afterward, and that the navigation parameters keep the same values.